Long rendering and editing sessions in the pyramid renderer leak resources. Each time a tile recurses into its child tiles, for painting, copying, reading, renewing, drawing, change notification, deletion or moving images between levels, the child tile objects it works with are never released. Some of the transformation matrices built during painting are never released either. Over many paints and edits this piles up native GDI+ and tile resources until the process slows or fails. Every temporary tile and matrix created for one of these operations should be released once the operation is done with it, without changing what gets rendered or stored.

The tile operations in this class all follow the same recursive pattern: if the tile is not at the target level, it iterates over `Children` and calls the same operation on each child, then perhaps composes its own image from theirs. This happens in the save path, `RenewImage`, `DrawImage`, `CopyTo`, `CopyFullResTo`, `ImageChanged`, `Paint`, `Read` and `Delete`. `PyramidTile` is disposable, and the children are probably built fresh on each access to `Children` rather than held by the parent. Since nothing else keeps a reference, each loop drops disposable objects on the floor and leaves it to finalization, if there is any. In deep pyramids that means a lot of them per paint.

The cleanest fix is to dispose each child right after the recursive call returns, inside the same loop body. The children are used only for that one call, and the parent's follow-up work (`DrawFromChildTiles`, `imageProvider.ImageChanged`, `SaveImage`) works from the level, column, row and image provider, not from the child objects. I need to confirm that `DrawFromChildTiles` really does not use the disposed instances. I could wrap each loop in a `using` per child, but `foreach` over a freshly built list does not lend itself to that, and an explicit `Dispose` call at the end of the body is clearer. The trade-off is that an exception inside a child call skips that child's disposal. Since the old code never disposed anything, this is still a clear improvement.

`PrepareMoveImagesBatch` is different. It does not recurse. It pushes children onto `tilesQueue`, which the caller walks, so those tiles must stay alive until the caller has processed them. Disposing them here would be wrong. Instead, the caller's loop disposes each queued tile after calling `PrepareMoveImagesBatch` on it, skipping index 0 because the caller owns that root tile. Inside the method, the loop currently reads `Children` once for `Count` on every iteration and again to index it. If each access builds a new list, that creates throwaway tiles, and the queued entries would not even come from a consistent list. I'll read `Children` once into a local and iterate that.

The paint code also builds `Matrix` objects, `screenToImage` and `imageToScreen`, and never disposes them. Each one wraps a native GDI+ handle, so I'll dispose each right after its `TransformPoints` call. The same applies where `gfx.Transform` is read, because that getter returns a new matrix each time. I need to check that neither matrix is used again further down in these methods.

A test should count disposals. With a tile whose children are instrumented, each operation should leave every child it created disposed, and rendered output should match the previous behavior pixel for pixel. For the move batch, every queued tile except the root should end up disposed, and the move records should be unchanged. Repeated paint loops should not show GDI handle growth.